The data classes for a fight are empty shells. An attack, a battle, a monster, the dungeon state and the state checksum hold no fields, and DataDungeonState.State has no values. The fight engine and the fight screen being built need them to run a fight at all. A recorded fight also cannot be checked on replay, and actions read back from a save do not return as their own action kinds. The goal is for these classes to carry the state of a fight, so that it can be played, saved, replayed and confirmed to match the original.

Right now most of the fight's data types are empty. DataAttackParameter, DataAttackMonsterParameter, DataBattle, DataMonster and DataFightStateCheckSum have no members. DataDungeonState declares a State enum with no values. The log action classes, from DataFightLogActionExplodeBombs to DataFightLogActionSelectTarget, are bare subclasses of DataFightLogItem. DataFightLog keeps only actions and result. The engine parts being written, such as PlayerMan and the others reached through FightGameMan, and the screen both need somewhere to keep hp, targets, damage and progress, so these classes have to take on that state.

I am keeping the data model flat and public, with plain fields, so it serializes like the rest of the file. Behaviour stays small and local. An attack carries damage_type, atk and board_cell_type. The monster variant subclasses it and adds min_damage and max_damage. LimitDamageInParameterRange always raises damage to at least min_damage. It caps at max_damage only when max_damage is above 0, because 0 means no upper limit. DataMonster keeps index, id, hp, hpMax, atk, def and a move countdown. IsDead means hp at or below 0, and Conf looks up ConfMonster by id without throwing. DataBattle gives bounds-checked GetMonster, which returns null outside the list. IsCleared is true when every monster is dead. That includes an empty battle, which I accept, since a battle with no monsters has nothing left to fight.

DataDungeonState gets the values Fighting, PlayerDead and Won, plus battleIndex, the current battle and a selected index that defaults to -1. Target selection lives here and not in the engine, so the screen and the engine agree on it. CanSelect needs the index to be in the battle and the monster to be alive. Target returns the selected monster while it lives, otherwise the first living one, and null once all are dead. A selected monster that dies therefore quietly hands attacks to the next living one.

For replays I want a compact snapshot rather than a full state copy. DataFightStateCheckSum holds round, battle, playerHp, a board hash, the seed, and monsterHp, which is a sum of monster hp weighted by index + 1 so that swapped hp still shows up. DataFightLog gains a checksums list. Entry 0 is the state at the start, and checksums[i + 1] follows actions[i]. Clone copies this list the same way it copies actions. IsSame treats a missing record as matching anything, so older logs without checksums still replay. A record compared against a null state does not match. The checksum's ToString exists so a mismatch can be logged readably.

Actions read back from XML come back as the base DataFightLogItem. Each action subclass now sets its kind in its constructor, and TypeActions replaces every entry with Typed(). I still need to look at DataFightLogItem to confirm that Kind and Typed exist there and map each kind back to the right class. DataFightResult gets AddRemoveCells, which counts by CellType and ignores the CellState argument, and GetRemoveCellTypes, which enumerates the counts. The callers in the engine, and whatever builds the checksum from the board, need to match these signatures.

Tests should cover several things. The damage clamp needs checking with max_damage both 0 and positive. Target has to fall back correctly when the selected monster dies or the index is out of range, and IsCleared has to flip once all monsters are dead. TypeActions must return each action's subclass, and IsSame must behave as described with null on either side. Finally, a fight replayed from its log should produce the same checksum after every action, which is probably the natural thing for the engine tests to assert.